The event-removal paths in the Decal.Interop.Input event wrappers (input buffer Begin/End/Event, hotkey, timer and window-message hook) match the stored delegate against the handler with a convoluted test that maps the boolean result of Equals to 255 or 0 and then compares that to zero. It works, but it is hard to read and hides the intent, especially next to the comment explaining delegate equality. I want these checks to read as plain boolean conditions with identical behavior, so anyone maintaining the unsubscribe logic can see at a glance what is being compared.

In each remove accessor for these COM event wrappers, the code walks m_aEventSinkHelpers with a do loop. It casts each entry to the right sink helper type, such as IInputBufferEvents_SinkHelper, IHotkeyEvents_SinkHelper, ITimerEvents_SinkHelper or IWinMsgHookEvents_SinkHelper. It then checks whether that helper's stored delegate is non-null and equal to the handler being removed. When it matches, the entry comes out of the list, m_ConnectionPoint.Unadvise is called with the helper's m_dwCookie, and the loop breaks. The comment in the Begin case explains that the break keeps the shifted indices from being read.

The problem is in how the equality part of the condition is written. Each one says roughly "(delegate.Equals(handler) ? 255 : 0) != 0". Equals already returns a bool. Turning it into 255 or 0 and testing against zero gives exactly the same truth value, so this is pure noise. It makes the reader stop and ask whether the number 255 means something, and it doesn't. The same pattern shows up in six places: m_BeginDelegate, m_EndDelegate, m_EventDelegate, m_HotkeyDelegate, m_TimeoutDelegate and m_MessageDelegate.

The fix is to use the Equals result directly as the right side of the &&. The left side, "!(x == null)", could also become "x != null". I'm leaving it as it is, so the change stays limited to the one confusing construct and the edit in each place is obviously the same. Another option would be to rewrite the whole loop, for example with a for loop or a helper method shared by the sink helper types. But the helpers are separate types with differently named fields, and the loop's remove-then-break ordering is deliberate. Rewriting it would add risk for no benefit here.

Edge cases are easy to check because nothing about how the condition evaluates changes. && still short-circuits, so Equals is never called on a null stored delegate. Equals still has the semantics the comment describes: target plus method. So a freshly built delegate for the same method on the same object still matches. Helpers whose slot for this particular event is null are still skipped, which matters because probably one helper can carry several delegate fields and only one of them is set. The handler argument itself may be null. Delegate.Equals(null) returns false, just as before.

No other code has to change. The rest of each accessor stays exactly as it is: the list lookup, the RemoveAt and Unadvise order, the break, and whatever cleanup follows when the list becomes empty. I should probably look for the same ternary-to-255 pattern in other wrapper classes in the project, but that would be separate work.

A test should pin down how unsubscribing behaves. Subscribe a handler and remove it using a newly constructed delegate to the same method and target. That should call Unadvise exactly once with the right cookie and shrink the list by one. Removing a handler that was never added should leave the list and connection point untouched. With two handlers subscribed, removing one should leave the other in place. The test should also check that a helper with a null delegate field doesn't throw during the scan.